Finished particle effects are not always returned to the pool. Each pass only looks at the most recently listed instance, so an inactive instance sitting anywhere else stays spawned until everything after it has gone. Every inactive instance should be despawned on each pass.

Right now `Despawner` reads only `mPool[mPool.Count - 1]` and despawns it if its game object is inactive. Effects rarely finish in reverse spawn order. So an effect that ends early stays counted as spawned while a later one is still playing. The `WaitForSeconds(0.5f)` at the end delays nothing, because the coroutine ends right after it. I am leaving that wait and the per-frame start in `UpdateCallback` alone and only fixing which instances get checked.

I will loop over every index and apply the same `activeSelf` check to each instance. I walk from `mPool.Count - 1` down to 0 rather than upward. `Despawn` probably removes the entry from the pool's list, which shifts the later indices, and a downward walk keeps the indices not yet visited valid. An empty pool simply skips the loop. The doc comment needs updating to say that every listed instance is checked. A test should spawn several instances, deactivate one that is not last, and confirm that it is despawned while the active ones remain.